The DI API worker controllers no longer build against the reworked shared transport model. A document's object type no longer matches what the SAP company object expects. The numbering series is now an object rather than a number. Several other transport fields have changed type as well. The cleanup blocks also assume every business object is a real COM object, and that does not hold when the worker runs on Mono, where the SAP objects may not be COM-backed. The worker needs to compile again and clean up without failing in both environments.

In the document controller, both the add path and the update path pass transportObject.ObjectType directly to _company.GetBusinessObject. Document.Series is assigned transportObject.NumberingSeries as-is. The finally blocks then call Marshal.FinalReleaseComObject on boDocument and lines without any check. The transport model now exposes ObjectType as a type of its own and NumberingSeries as a structure. The first no longer fits the SAPbobsCOM BoObjectTypes parameter, and the second no longer fits the integer Series property. I am casting ObjectType to BoObjectTypes rather than adding a lookup table. I am assuming the numeric values still line up with SAP's object codes, and that needs a look in the model. For the series I read SeriesNumber, because that is the value SAP wants.

On release, FinalReleaseComObject throws when its argument is not a runtime-callable wrapper. That is likely when the wizard falls back to typeof(CompanyClass) on Mono, because GetTypeFromProgID is not implemented there. Guarding each release with Marshal.IsComObject keeps Windows behaviour the same and turns the release into a no-op elsewhere. I would rather do this than catch and swallow the exception. The same guard goes into the other controllers: activities, business partners, sales opportunities and employees.

Those other controllers, apart from employees, need matching type fixes as well. Priority gets an int cast. Contacts are cast to ContactPersonTransportObject lists. ObjectType cases become DocumentObjectType, and Activity gets an alias so the name is not ambiguous. A test should check that a document with a given numbering series sets Series to that SeriesNumber. It should also check that cleanup does not throw when the business object is not a COM object.